When foils are printed without choosing a maximum number of items per blister, the patient's own "max items per blister" setting is probably not applied. Blisters can then hold more items than the patient should have in one. Foils should split by the patient's limit whenever no maximum is chosen for the run.

FoilPrinter.prepareFoils takes the list of foils to fill, the patient's foil, the facility, a maximum items-per-blister value and a flag. When that maximum is 0, I suspect the code treats it as "no limit" or uses it directly. Either way the patient's MaxItemPerBlister would be ignored and all packed prescriptions would stay on one foil. I need to confirm how the 0 reaches the splitting logic. The likely fix is to fall back to foil.Patient.MaxItemPerBlister when no maximum is chosen. A maximum chosen by the caller should still win, and a patient with no limit of their own should keep today's behaviour. I'd rather do this fallback inside prepareFoils than in every caller, so every print path gets it.

A test should pin the fallback down. I'll use a weekly multidose facility and a patient whose MaxItemPerBlister is 2. The foil gets three packed prescriptions, each with Dose1 of 1. Calling prepareFoils with a maximum of 0 should give two foils, holding 2 and then 1 prescriptions. That checks both the split point and that the leftover item isn't lost.